In the camera trace logging, the local string that holds the "G12" format used for every eye, look-at and view-matrix value is named `trailingCharacters`. The name suggests the value is something appended to the output. In fact it is the numeric format string passed to each `ToString` call. Anyone reading or changing the logging code has to work out that mismatch for themselves. Please give this variable a name that says what it is, with no change to the trace output: same values, same format, same tab-separated single line.

The method builds one long string and passes it to a single `System.Diagnostics.Trace.WriteLine` call. The string holds the absolute time from `FrameworkTimer.GetAbsoluteTime()`, the three components of `m_eyeLocation`, the three components of `m_lookAtPoint`, and all sixteen entries of `m_viewMx`, separated by tabs. Each of those twenty-two floats goes through `ToString` with a local string set to "G12". The projection entries of `m_projectionMx` are concatenated directly with the default conversion. The comment above the local already says this.

The only problem is the local's name, `trailingCharacters`. Nothing about it trails anything. It is the format specifier argument to `ToString`. Its meaning is unclear, and the name hides the one fact a reader needs: the format controls how many significant digits each logged number has. Someone tuning precision, or wondering why projection values look different, would not guess that this variable is the control.

I'll rename it to `numberFormat`. That describes its role without tying it to the current value, so it still reads correctly if someone later changes "G12" to another specifier. I considered inlining the literal "G12" at each call, but keeping one local means a single place to change precision across all twenty-two values. I also considered pulling it out as a class-level constant. That would widen the scope of a change that is meant to be purely a rename, and the local is only used inside this one expression, so leaving it local is the smaller step.

The edit touches the declaration and every `ToString` use on the eye, look-at and view-matrix values. I need every occurrence renamed, or the build breaks on an undeclared identifier. That makes a missed spot loud rather than silent. The projection entries don't use the local, so they stay as they are. I'm deliberately not extending the format to them in this change, because that would change the output. The culture-dependent formatting the comment mentions also stays as it is; this is not the place to change it. I'll leave the existing mixed tab and space indentation alone to keep the edit focused. Since the variable is local, no other code can refer to it, but a quick search for the old name is still worth doing, in case a comment or doc elsewhere mentions it.

Behaviour is unchanged by construction: the same string value is passed to the same calls in the same order. Edge cases such as NaN or very large components format the same way as before, because the format argument is the identical string.

A test, if there is a trace listener available to capture output, should record one line before and after and check that they match exactly. It should check the tab-separated field count, check that the view-matrix values still show up to twelve significant digits, and check that the projection values keep their default formatting. It should run under a fixed culture so the decimal separator doesn't make the comparison flaky.